Several lookup classes (department, page, clienttab, report, stylesheet, emailtemplate) each carry a full copy of the same code: db and loggedinuser setters, ifexists, load-by-id and Dispose. Only the table and column names differ. Fixing or changing that lookup means editing every copy. I want the behaviour kept exactly as it is, written once, and each class reduced to stating its table and columns.

Today department keeps its own karomidb and user fields. Its load(str_id) runs one select of department_name from portal_department with the nolock hint and a parameter @p0 against department_id. It resets bool_ifexists, and only when GetDataSet returns 0 and a row comes back does it set ifexists and store the first column. It returns the query result code. Dispose just nulls the db reference. The other classes repeat this line for line. So the natural fix is a common base class that takes the table, id column and name column in its constructor. That base class needs to exist in Fendetec.Util, the namespace every file already imports. It should expose db, loggedinuser, ifexists, name, load and Dispose.

One wrinkle is that department alone exposes departmentname rather than name. I keep departmentname as a read-only pass-through to the inherited name, so its callers still compile. Callers of the other classes should work unchanged, though I still need to check any that relied on the concrete class implementing IDisposable directly. A test should confirm several things. A missing id leaves ifexists false and departmentname at its previous value, since load does not clear the stored name. A found id fills it. A non-zero return code passes through unchanged.